When the service is already protecting at the moment the GUI first connects, later losses of the connection never raise the "Keine Verbindung zum Dienst!" balloon. Failures are also hidden. If applying rule changes fails partway, for example because the rule database cannot be reached during reactivation, the user gets no message, and the window can still claim protection is active when it is off. A failed deactivation is equally silent. Disconnect notices should work regardless of the initial protection state. Failed applies and deactivations should tell the user what went wrong, and the window should show the real protection state afterwards.

In the connection handler, isFirstConnection is cleared only inside the branch that offers activation, and that branch is guarded by !IsProtectionActive. When protection is already on at the first connection, the flag stays true for the life of the window. HandleOnDisconnected skips its balloon while the flag is true, so such users never see a disconnect notice. I'll make the branch depend only on isFirstConnection, clear the flag there, and move the IsProtectionActive check into the condition before ShowConfirmation. The prompt still appears only when protection is off. The comments in both handlers should then refer to "the first connection" rather than "the first prompt".

The apply worker's DoWork catches every exception, logs it, and swallows it, so RunWorkerCompleted cannot tell success from failure. That matters because applyPolicy suppresses the status handler's UI update during an apply. The comment says the final state is drawn by the next status event after the flag is cleared. An apply can deactivate protection and then fail on reactivation, and in that case no later event necessarily arrives, so the window keeps showing whatever it showed before. I'll keep the log call but rethrow, so the failure reaches e.Error.

In the completion handler I'll redraw the state myself on error. I considered re-raising a status event, but calling HandleProtectionStatusChanged(false) and UpdateApplyRulesTile directly, as the status handler would, is simpler. Then I'll show an error with the exception message. Passing false assumes the failed apply left protection off. That holds for a failure on reactivation after the deactivation, which is the case I care about. A failure before deactivation would be drawn as off too, and probably needs a look later. This depends on applyPolicy being cleared in the finally block before completion runs, which I still need to confirm. The deactivation worker's completion gets the same treatment: if e.Error is set, show an error after re-enabling the tile. Whether its DoWork lets exceptions through also needs checking.

For the test, after a successful apply I'll add an unapplied path rule, move the database file away, and click the apply tile. I'll answer the "Fehler" dialog and restore the file in a finally block. Then I'll assert that the form title reads "Status: Deaktiviert" and that the activate tile reads "Schutz aktivieren". Together these pin down both the error dialog and the redrawn state.